Some of the cash-register controller code carries small bits of needless noise. A query string is wrapped in redundant parentheses. In two places a DataTable is created empty and then immediately overwritten by the result of a query. This is part of a wider readability cleanup across the controllers, which also includes fixing misspelled names. The behaviour must stay exactly as it is. The goal is only to make the code simpler to read and review.

In this controller, three spots read worse than they need to. The method that totals the cash in the drawer passes its cortecaja query to `ad.RegistroConsultado` wrapped in an extra pair of parentheses, which do nothing. The method that looks for open shifts declares `data`, sets it to `new DataTable()`, and on the next line replaces it with what `RegistroConsultado` returns. `ValidarCajasEmpresas` does the same with `empresasActivas`. Those fresh tables are never read, so allocating them only suggests a fallback that isn't really there.

I'll remove the parentheses and set each variable directly from the query call. Adding null checks or changing how `Error` is handled would change behaviour and widen the scope, so I'm leaving both alone. The tidy-up in the other controllers follows the same pattern: the same double assignment of a DataTable on cobros, and renames such as `estadoS`→`IdValidacion`, `fornmatedAction`→`accion`, and `cslBascula`→`clsBascula`. Renaming the scale and desglose types, probably `cslBascula` and `clsDesgrlose`, needs their declarations changed too, and I still need to check that every reference compiles.

One edge case matters. If `RegistroConsultado` could return null, the old code would still have overwritten the empty table with that null, so the result is the same either way. The SQL text, the `Error` checks, `data.Rows.Count > 0`, and the `cajasEnOtrasEmpresas == ""` condition all stay the same. Testing should confirm that open-shift detection and the check for open registers in other companies give the same results as before. Because nothing observable should change, a build plus the existing flows is enough.